When a bulk transfer record is deleted by someone other than its creator, the permission check is supposed to let holders of a particular configured user role through. It then sends everyone else through the ownership check against their session user data. Today the role lookup's answer is not actually read, so users without the role can skip the ownership check. The check should branch on whether the role count is zero.

In the DELETE path for WsCalrariaBulkTransfer, when val.UpdatedBy differs from val_to_delete.CreatedBy, the code runs a "select count(1)" against gen.EntryUserRole for the role whose FK is stored under a fixed ConfigCode. It then only falls into the UserData ownership check if the result is null or empty. The problem is that the query goes through DTO.Config, which returns a List<Config>. A COUNT query always yields exactly one row, so the list is probably never empty, whatever the count. The actual number is never inspected. The branch therefore does not reflect whether the user holds the role, and the fallback ownership check is probably skipped even for users who lack it.

I want the scalar itself. Utils.GetDTAsync returns a raw DataTable, so I can read Rows[0][0] directly instead of forcing a count through an entity mapper built for Config rows. I'll run the ownership check when the table is null, has no rows, or the first cell reads "0". Comparing the string form keeps this tolerant of whether the driver returns int or long. The nested UserData query and its IsActive and IsDeleted tests stay as they are.

The same misuse of DTO.Config for COUNT queries shows up elsewhere: the IsVisibleToClusterInquirer check and the admin-level permission check. Those get the same treatment, and any other COUNT query sent through DTO.Config probably needs a look too. A test should cover a non-creator without the role, who must hit the ownership check, and a non-creator with the role, who must bypass it.